The DevExpress spin-edit value setter handles double NaN by clearing the editor but lets float NaN fall through to the general path. It also has no handling for doubles below decimal's minimum. Both cases should leave the editor in a sensible state instead of failing during conversion.

The setter already clears spinEdit.EditValue when the value is a NaN double. It also clamps float values that are infinite or above decimal.MaxValue to decimal.MaxValue. A float NaN matches neither test, since comparisons with NaN are false, so it reaches the final else and probably fails when converted to decimal. A double far below decimal.MinValue has the same problem on the low end. The branch just before the float one probably covers double values on the high side, but it still needs a look to confirm what it does.

I'll extend the existing NaN condition to cover float too, so both NaN kinds clear the editor. I'll also add a branch that sets spinEdit.Value to decimal.MinValue when a double is below Convert.ToDouble(decimal.MinValue). Double negative infinity also falls into this new branch, since it is less than any finite bound. Finite float values below the minimum still go through unhandled, while float negative infinity is caught by the float.IsInfinity branch and set to decimal.MaxValue. Tests should cover float NaN giving a null EditValue, and a very negative double and double negative infinity each giving decimal.MinValue.